Worker events fire their handlers more than once. Each time a job is dispatched to a worker type, one event from that worker runs the handler once for every job dispatched so far. The result is repeated start, finish, error, cancel and status-change processing. Each worker event should be handled exactly once.

Workers are created once per type when the worker types are loaded: one instance per non-abstract IWorker type, stored in _Workers under its ComponentType name. Every job for that component type gets the same instance. The dispatch path looks up that instance and then subscribes the five handlers again on every dispatch: cancelled, erred, finished, started and status-changed. Multicast delegates pile up, so after n dispatches a single event from that worker runs each handler n times.

The fix is to subscribe the handlers once, right where the instance is created and before it goes into _Workers, and to stop subscribing at dispatch. I could instead unsubscribe after each job, but that depends on the finish, error and cancel paths all cleaning up, and it could race with overlapping jobs on the same worker. Since the instance lives as long as _Workers, subscribing once matches how the instance is actually used. A test should dispatch several jobs to one worker type, raise one event, and check that each handler runs once.